Some settings fields are initialised with bare integers even though the doc comments above them say their codes follow the Constants definitions. One doc comment about grid-condition codes also sits above the wrong fields, so it describes the wrong thing. Readers should be able to see at a glance which named option a default means. Also fix the typo "calcualtor" in a region name in the constants file.

Right now simulOption starts as the literal 1, and its summary says the codes follow Constants.SIM_*. The literal 1 matches SIM_SINGLE_POINT_TD, the TD MC on a single point. In the same way, mapType starts as 1, and its summary points to Constants.MAP_*, where 1 is MAP_TWT. Behaviour stays the same. The magic numbers just hide the link the comments promise, and they would quietly go out of step if the constants were ever renumbered. So I will use the named constants as the initialisers. I will keep the trailing inline comments that list the codes, because they are still handy. Before I do, I should check that SIM_SINGLE_POINT_TD and MAP_TWT really equal 1, so the defaults do not change.

The "1 = input grids, 2 = output grid…" summary currently sits on top of commandDone, runDustFile and commandResponse. Those fields were probably inserted between the comment and gridsCondOption at some point. IntelliSense therefore attaches the comment to commandDone. I will move it down so it sits directly on gridsCondOption. I will leave gridsCondOption as a literal for now, because these lines show no matching constant group for it. Separately, the constants file has the region name "contour calcualtor options", which I will correct. That is cosmetic. Nothing in this needs a behavioural test. It is enough that the code compiles and the defaults still select the single-point TD simulation and the TWT map.